The end-to-end run of the program covers the blacklist, device cleanup, welcome and missed-call mails, but nothing checks the voicemail box monitor or the fax processor. A voicemail left in a box should be mailed to the box owner with the recording attached and marked as notified in the statistics. A fax waiting to be sent should be mailed to its recipient as a PDF, with the files moved to Sent. An image that isn't a valid TIFF should go to Failed and produce no mail. Without these checks, regressions in either service go unnoticed.

The test class runs against a shared fixture, TorreLinRun, which prepares state once and then lets each fact wait on an observable outcome with run.Until. Today the fixture seeds blacklist entries, devices and extensions for the welcome and missed-call mails. The missed-call fact retries Send(packet) inside run.Until because the call-history listener may not be up yet. Nothing seeds a voicemail box or a fax folder, so neither service's output is checked.

Because the fixture is shared and the services run on their own schedule, the seeding belongs in TorreLinRun and not in the facts. I am adding a BoxOwner extension with an email address and VMEmailOptions set to WithMedia. I write a vm1.wav and a vm1.xml from caller 5550123 into a box folder under a voicemail root, point VOICEMAILBOX_PATH at it, and set a voicemail mail template whose subject carries the run's Tag. For fax I add a FaxTo extension and a FaxFolder under the app data. In ToSend I put a real one-page black-and-white TIFF written with LibTiff, plus its XML from 5550777, then a "-bad" pair whose .tif is plain text from 5550778. A fax template subject also carries the Tag. Putting the Tag in every subject and fax file name keeps the assertions clear of leftovers from earlier runs.

The voicemail fact waits for a mail whose text has "Voicemail from 5550123" and the Tag. It asserts the recipient is BoxOwner.EmailAddress and that vm1.wav appears in the mail data, which shows the recording was attached. It then waits for an S_VOICEMAIL statistics record named after the owner's number plus "/vm1" with notification_sent equal to "1".

The good-fax fact waits for the "Fax from 5550777" mail, checks it goes to FaxTo and names Tag.pdf, then waits for the XML to reach Sent. I read the PDF in Latin1 so the binary bytes pass through intact. I assert the %PDF- header, the image dictionary's "/Width 320 /Height 200", and a MediaBox of 115.2 by 72. That size follows from 320 by 200 pixels at 200 dpi, so it confirms the resolution is honoured and not just that some PDF exists. The TIFF must be in Sent too. For the bad fax I wait until both its XML and TIFF are in Failed, then assert no mail mentions 5550778. Waiting on the files first gives the processor time to act before the absence check.

While here I am also changing the missed-call fact. It now keeps a local flag, so once Send succeeds the lambda stops calling it. The packet then goes out at most once even if run.Until evaluates the condition again, and the later "Single" assertion on the inbox does not trip over a duplicate mail.